Two problems in the sweep-time and ASK zero-amplitude controls. When the sweep time goes over its allowed maximum, the box is reset to that maximum in microseconds even when it shows ms or s, so the value appears 1000 or a million times too large. Also, turning the mouse wheel over one of these boxes while it holds an entry that does not parse throws. If it holds zero or a negative value while the stored value is non-zero, the UI hangs. The reset should be written in the box's unit, and the wheel should behave on a bad entry.

Where sweep time is clamped, whether after a factor change or when sweepTime exceeds sweepTimeMaximum, the code writes (int)sweepTimeMaximum straight into textBoxSweepTime. That maximum is in microseconds, but the box displays in the unit picked by sweepTimeUnitIndex. My reading is that the index steps through us, ms and s in powers of 1000, so I divide by Math.Pow(10, sweepTimeUnitIndex * 3). The int cast still truncates the microsecond value first. Because the division is by a double, a ms or s box can show a fractional value. Writing the text still raises TextChanged, which revalidates against the new factor. The factor-change path in the other generator's file has the same clamp and gets the same conversion.

The wheel handlers for textBoxSweepTime and textBoxASKZeroAmplitude call Convert.ToDouble on the box text twice: once in the "greater than 1" test, and again in the while loop that multiplies v by 10 until shown * v reaches 1. Text that does not parse throws there. Zero or a negative value never reaches 1, so the loop never ends. Only sweepTime == 0 or ASKZeroAmplitude == 0 is screened out, and the text is not. I parse once with double.TryParse into a local. If the parse fails, or the value is above 1, or it is not above 0, I fall back to the plain step of 1. The loop then uses the parsed value. The frequency, amplitude and stop-frequency wheels have the same pattern and get the same guard.

A test should cover four things. A clamp in a ms box shows the maximum divided by 1000, and in an s box divided by 1e6. The wheel over text such as "abc", "0" or "-0.5" neither throws nor hangs, and steps by 1. Text "0.05" still gives a step of 100. The zero-crossings box is a related fix: after the error message it is currently left empty, and it should be restored to the stored value.